The paste handler in the evaluation grid casts the active cell's column index and the active row's index to int, even though both already appear to be ints. The cast adds noise and hides the real types. Remove it so the code reads plainly and matches the wider cleanup of redundant casts across the grid controls.

When a paste begins, the handler reads `grid.ActiveCell.Column.Index` and `grid.ActiveRow.Index`. It wraps each in an explicit `(int)` cast before storing them in `pasteStartColIndex` and `pasteStartRowIndex`. The variables are declared with `var`, so the cast is what fixes their type. If the grid properties are already int, which is probably the case for Infragistics `Index`, the cast does nothing. Dropping it leaves the inferred type and the later loop arithmetic unchanged.

The same kind of cleanup runs through the sibling controls. There, casts to `UltraGridColumn`, `UltraGridBand`, `UltraGridBase` and `string` on column keys, and the `(int)` on `CursorMove`, are being removed. For `CursorMove` I still need to confirm the setting is int and not an enum, or the call to `GetNextMoveCell` won't compile.

There is no behaviour change to test beyond a clean build. A paste that starts at a HYOKA_ or HANTEI_ column should still fill the same cells as before.